Right now, asking for a token always logs in again from the saved settings file, even when a recent token is already held. The token should only be renewed when none is held or the current one is more than 22 hours old.

`UpdateToken` retries the login when `_tokenStart` is earlier than `DateTime.Now.AddHours(22)` or when `_token` is non-empty. Any start time in the past is earlier than 22 hours from now, so the first test is almost always true. The second test is the wrong way round: holding a token forces a login, not an empty one. In practice every call goes through the settings-file login, and the "returns true with no request" branch is effectively never reached. I am flipping the offset to -22 so the test means "started more than 22 hours ago". I am also negating the empty check so a missing token triggers the login. The comment above the condition gets updated to match.

On a first call, `_token` is empty, so a login happens whatever `_tokenStart` holds. I still need to check that `_tokenStart` and `_token` are both set when a login succeeds; otherwise the refresh would repeat or never fire. Tests should cover four cases: a token started one hour ago returns true with no login, one started 23 hours ago is renewed, an empty token is renewed, and a start time near the 22-hour boundary behaves as expected.